In the NWC drawing color-info code, the calls that add and remove selected objects still cast the local hash set to an enumerable. This hides the set's real type from the callee. We want these calls to pass the set directly, so the code stays clean and well typed.

Right now the code builds a `HashSet<ulong>` named `longSet` from the lmv ids and casts it to `IEnumerable<ulong>` before handing it to `AddSelectedObjects` and `RemoveSelectedObjects`. The cast is probably left over from when those methods only took enumerables. Since `HashSet<ulong>` already implements `IEnumerable<ulong>`, dropping the cast works if those methods take an enumerable. If they take a set type, the cast is not just noise but would break the call, and that still needs a look. The same kind of tightening happens elsewhere: a handle-instance query result is now held as an `ICollection<Element>` rather than an `IEnumerable<Element>`.

In the remove path, `longSet` can be null when the earlier branch is not taken, and it is passed on as null. Dropping the cast does not change that, so `RemoveSelectedObjects` must keep tolerating null. A test should confirm that add and remove still return the same flag, and that the null case behaves as before.